The tournament centre scene cannot be opened in the scene harness yet. Other scenes are built with their managers and dependent parts, but the "TournamentCenter" scene has no builder. Its manager expects an entrance holding PK, arena and fish tournament tiles. Without those, the scene cannot start or be navigated. I want it to build and open like the other scenes, with each tile clickable and loading its tournament scene.

The harness registers scene builders by attribute: a [Scene] method calls Build with the scene name and the component types to instantiate. [Holds] methods then fill in the fields a given component needs before its start runs. TournamentCenter has no such entries. So TournamentCenter.TournamentCenterManager would probably find m_Entrance null when it asks the centre's state on start. I'll add a scene builder that includes the manager alongside the top bar parts (TopBarMainRoot, TopBarManager), since the centre shows a top bar like other scenes do.

For the manager I'll add a holder that returns early if m_Entrance is already set. That avoids doubling tiles on a rebuild. It attaches a TournamentEntrance part and creates three child tiles named after their fields without the "m_" prefix. Each tile gets a BoxCollider so it can be clicked, plus a TournamentEntranceItem whose m_TargetEnterScene is parsed from the SceneState enum. A misspelled enum name would throw, so the names PKTournament, Arena and FishHunterPKTournament need checking against SceneState. A test should open the scene and confirm the entrance has three tiles, each with a collider, pointing at the right scene.